When a calibration transform fails, image-to-stage and stage-to-image mapping quietly return a (0,0) point, which looks exactly like a real origin result. Failures should come back as null so callers can detect them. The tests should also check for that.

Right now the inner transform catches any exception and returns a new StaticPoint or ImagePoint, so a failure looks the same as a real result. The native wrappers' catch blocks swallow the exception as well. The doc comment on the fuller TransformToCalibratedSpace overload already promises null on failure. The fix is to rethrow in those catch blocks so the failure reaches that method, which is meant to log it and return null. The other option, checking for a zero point afterwards, can't tell failure apart from a real origin. The first overload still returns a zero point when there is no recipe, so callers still have to handle both cases.

For the tests, I keep the existing happy-path asserts for both Left and the CalManager wrapper. I add a null input to Left.TransformToCalibratedSpace and Left.TransformToImagePoint and assert the result is null. The test names should say they cover both outcomes. A null point probably makes the inner code throw, which exercises exactly the path that used to collapse to zero. I'll confirm that with the fixture's recipe loaded.